Some local variable names in the Pelnemex data API wrapper are misleading. One holding a whole comma-joined list is called `priref`, and the option fragments in `RetrieveRecords` read awkwardly. Renaming them would make the request-building code easier to follow without changing any behaviour.

`RetrieveRecords` builds two optional query fragments, one for sorting and one for the start position, and appends them to the request string. The names `startposfrom` and `sortFrom` don't say what they hold. `sortFrom` even suggests a start position. Calling them `startFromOption` and `sortOption` says each is an optional piece of the request. In `GetRecordsByPrirefList`, `priref` holds every priref joined with commas, so the singular name is wrong. `joinedPrirefs` fits better. I'm doing the same kind of cleanup in the field-value `Remove` method, where `checkValue` holds the occurrence index that `RepFind` returns. I'll call it `occurrence`.

This is a pure rename, so nothing else changes. The string literals, the concatenation order and the calls to `pelnemexConnection` stay exactly the same. That means the request text sent for any input is identical. These are locals only, so no callers are affected. If a test exists for `RetrieveRecords`, it should still assert the same request string for combinations with and without `sort` and `startfrom`.